The arena manager subscribes to network events using bare integers (6405, 3905, 3910, 3912) in its OnEnable and OnDisable handlers. Nobody reading the code can tell which message each number stands for. If a protocol id is ever renumbered, these subscriptions quietly stop firing and the VIP level, refresh, reset-defeat-CD and buy-times handlers never run. The subscriptions should refer to the named protocol definitions so they are readable and stay correct when ids change. Runtime behaviour must not change.

Right now OnEnable registers four listeners on EventDispatcher.Instance, each keyed by a hard-coded int. OnDisable removes the same four, again by literal number, before it tears down the Miracle3DUIModelManager avatar state. The handler names hint at what each number means. OnCmdVip_LevelChangeNtf goes with 6405, ArenaInsatnceRefreshRes with 3905, ResetDefeatCDRes with 3910, and OnCmdArenaInstance_BuyTimesRes with 3912. None of that is tied to the protocol definitions. A typo or a renumbered message would go unnoticed and leave an event permanently unhandled.

I'll replace each literal with a cast of the matching enum member. The VIP notification becomes Net.ProtoDef.VipLevelChangeNtf. The three arena messages come from CmdArenaInstance: CmdArenaInsatnce_RefreshRes (spelled that way in the enum, so I match it), CmdArenaInstance_ResetDefeatCDRes and CmdArenaInstance_BuyTimesRes. The dispatcher API takes an int, so I cast explicitly rather than touching the dispatcher's signature. Changing the signature would ripple into every other caller, and that is more than this cleanup needs.

Add and remove must use the same expressions. A mismatch would leave a stale listener behind after the component is disabled, so I'll edit both methods together. I still need to check that each enum member's underlying value equals the literal it replaces: 6405, 3905, 3910 and 3912. If any of them differs, the handler would be bound to a different message, which would be a real behaviour change. Beyond that check, this is a readability and robustness change, and UpdateInfo and the model teardown stay the same. A test should enable the component, dispatch each named event, and assert that its handler runs. It should then disable the component, dispatch again, and assert that nothing fires.